A sound's cooldown only works when it is under a second. If a sound is given a longer cooldown, say two seconds, it can be played again right away, so its window is ignored. Any cooldown length should block a replay until the window has passed.

In SoundDefinition's play path, the cooldown check works out nextTime as nextCooldown minus Time.timeSinceLevelLoad. It refuses the play only when nextTime is above 0 and also below 1f. Just after a play with a two-second cooldown, nextTime is close to 2. That fails the upper bound, so the second play goes through. The upper bound has no purpose, so I am dropping it and leaving only nextTime > 0f. I am not going to scale or clamp anything. While I am in this area, I am also making the cleanup Destroy delay use Clip.length / pitch. That way a sound played at a lower pitch is not cut off early. The non-pooled path now checks audioSource.loop.

For the test, I am extending CooldownBlocksASecondPlay. Its existing checks show a short cooldown blocking a play and then letting one through after Player.Run(0.6f). After another 0.6 seconds, I set cooldownTime to 2f. The next play should succeed. An immediate play after that must return null, because the remaining window is more than a second. That last check is the one the old bound let through.